The AlyFile, Azure and CSV stores each track their own background rescan and make new records wait for it. If a new store type forgets this wait, the rescan can register a freshly created record as unknown. The guarantee should hold once for every store.

Right now each store type (AlyFile, Azure, CSV) keeps a private rescan task. When a new index database appears, connect starts RescanStore with Task.Run and returns without waiting. Each store's _InitializeNewStorageItem then calls Task.WaitAny(rescan) before it creates a record, so the rescan won't pick up the new folder or blobs as an unknown one. That is the same few lines copied three times, and any future store has to remember to add them. The base class already has InitializeNewStorageItem, which calls _InitializeNewStorageItem. I'll move the field there, add a protected StartRescan(Action) that the stores call in place of Task.Run, and do the wait in the base method just before the call.

Edge cases: the wait now comes after the alias handling in the base method. That code probably touches no folders, but I still need to check. The field starts as Task.CompletedTask, so a store with no rescan never blocks. I also need to check whether anything calls _InitializeNewStorageItem directly and so would skip the wait. A test should start a slow rescan and create a record meanwhile. The record must then be filed under its own system, not the unknown system ID.